In the sheet-filling loop, the result of the block placement simulation is stored in a variable called `s3`. The name says nothing about what it holds, so the loop is harder to read than it should be, especially next to `asN` and `asP`. Rename it to something that says it is the block placement result. Placement behaviour must not change in any way.

The loop calls SimBlok with the wrap flag set to false, starting from the current kaki on this sheet. If that places nothing, it swaps pw and ph and tries the other orientation. The result then drives three things. It decides whether to drop the design or open a new sheet when Qty is zero. It reduces sisa by Qty. It moves kaki by Rows times ph plus the gaps. The variable holding that result is named `s3`, which reads like a leftover counter and does not match the Indonesian naming used nearby: kaki, sisa, kosong. I'm renaming it to `blok` because it is the result of SimBlok and stands for the block just placed.

This is a pure rename of one local variable within this loop body. I must catch every use: the declaration, the reassignment in the orientation fallback, both Qty checks, the sisa subtraction and the kaki advance. Otherwise the compiler will complain, or worse, a stale `s3` elsewhere in scope could bind silently. I'll check that no other `blok` already exists in the enclosing scope, since C# forbids shadowing there. No test needs new expectations. Existing layout results, such as the kaki example of 5+261+3=269, should come out identical.